When two style classes target the same control type, only the first one used gets its template words recognised. The second styler's own template methods are silently ignored. Each styler should find and apply its own named styles, whatever other styler for that control ran first.

`BaseStyle<T>` keeps its reflected style methods in `myMethods`, which is declared static. A static field in a generic class is shared by every subclass that closes over the same `T`. The existing button styler and a second `BaseStyle<Button>` subclass therefore share one array. Whichever styler fills it first, probably by reflecting over its own private methods, decides the lookup for both. So `ApplyNamedStyles` in the second styler never finds a method like `Discreto`.

I'll make `myMethods` an instance field so each styler instance caches its own methods. A static dictionary keyed by the concrete type would also work and would keep reflection to once per type. But the instance field is the smallest change, and stylers are probably long-lived, so the extra reflection cost is minor. I'll add a second button styler with its own template word, `discreto`. The test forces it on a fresh button after the existing styler has already run, and expects the text to end up as "dq".